When full-bridge reverse mode is selected in the PWM configuration, the outputs are not set up the way they are for full-bridge forward. Reverse mode should prepare all four bridge pins the same way forward does, so that reversing the motor actually drives the bridge.

Right now the FullBridgeForward branch adds &H40 to PWMOptions, sets PWMSteer to &H1F, and clears the TRIState and DigitalState entries for outputs 2 through 5. The FullBridgeReverse branch only adds &HC0 and sets PWMSteer to &H1F. It never touches TRIState or DigitalState. So in reverse the pins probably keep whatever tri-state and digital values they had before, and some bridge legs may stay as inputs or get held at a fixed level. A full bridge uses the same four pins in both directions, so the pin setup should be identical.

I could copy the eight clearing assignments into the reverse branch. I'd rather merge the two into one condition and pick only the mode bits with If(FullBridgeForward.Checked, &H40, &HC0), so the two cases can't drift apart again. Forward behaves exactly as before. A test should check that selecting reverse gives PWMOptions with &HC0 added, PWMSteer &H1F, and TRIState and DigitalState 2–5 all zero.